The new-company sales test reaches the invoice-form helpers in InvoiceSaveTests (Show, AnswerInvoice, Product, the line-entry helper and Settle) by reflecting on private methods by name. Nothing checks those names or argument lists when the project is built. A rename, a parameter change or a wrong cast only fails when the test runs, and the reflection call needs awkward casts and exception unwrapping. The test should call these helpers directly, with ordinary type checking, and keep doing exactly what it does today.

Right now NewCompanySalesTests has a small InvoiceSave(string helper, params object[] args) wrapper. It looks up a private static method on InvoiceSaveTests with BindingFlags.NonPublic | BindingFlags.Static and invokes it. When the call throws, it unwraps TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so an assertion failure inside a helper still surfaces as itself. Every call site pays for this. The product helper's result is cast to (int, ProductData). Lambdas are cast to Action or Action<InvoiceForm> so they can be boxed into object[]. The Settle call spells out new string[0], because a params array cannot be left empty through reflection.

The real cost is that none of this is checked by the compiler. If InvoiceSaveTests renames Row, reorders Product's parameters or changes Settle's signature, this test still builds and only breaks at run time, with an error that is harder to read. The helpers are private for no strong reason: both test classes live in the same test assembly, so internal is enough to share them without exposing anything further.

I could keep the reflection and only tidy it. I could also copy the helpers into this class. Copying duplicates the invoice-form driving logic, which is exactly what I want to have in one place. So I'm making Show, AnswerInvoice, Product and Settle internal static and calling them as InvoiceSaveTests.X. That lets the whole InvoiceSave wrapper go. The call sites lose their casts: lambdas pass straight through as Action and Action<InvoiceForm>, the tuple deconstructs directly, and Settle(6720m) relies on the params default instead of an explicit empty array. With direct calls, exceptions from the helpers propagate naturally, so the dispatch-info dance is no longer needed.

A few details need care. Show, once it is internal, probably hides an inherited member of the same name on the test base class. I'm marking it internal static new so the hiding is explicit and produces no warning. The line-entry helper is used here as InvoiceSaveTests.Line. I still need to check that InvoiceSaveTests exposes a helper under that name as internal, with the same (form, store, product, quantity, price) shape the reflected Row call used, and update its other callers if it is a rename. Once the reflection goes, the System.Reflection using in this file may be unused. That also needs a look before I remove it.

Behaviour should not change at all. The sales path still picks the customer and enters three units at 2000. It pays cash equal to the payable amount, saves, then reprints and checks the ServiceText and AfzoodehText parameters. The purchase path still turns on Include_MaliatAvarez with Maliat 9 and Avarez 3, settles 6720 in cash and saves. Exceptions thrown inside the AnswerInvoice callbacks are still collected by AnswerInvoice itself, and Show still rethrows what body throws, so failures surface the same way they did before.

The existing assertions are the test. The reprint must leave Messages empty and produce a new ReportDocument.Printed. The saved purchase invoice must be ('K', 6000, 540, 180), and its sanad lines must match as before. If the suite builds and this test passes unchanged, the refactor is sound. Afterwards, any future change to a helper's name or signature breaks the build instead of a test run.